Logging in with a password that contains Cyrillic letters, such as "Пароль#1", fails when the program saves the password for the next start. The password should be stored and restored exactly, so the next start can log in with it.

Right now EnterForm saves the password by turning each character into a byte with Convert.ToByte and storing the bytes as Base64 under "Password". CreateEnterForm reads it back by casting each decoded byte to a char. Convert.ToByte throws for any character above 255, so a Cyrillic password cannot be saved. Even if it could be, one byte per character cannot hold such a character. I'll use Encoding.UTF8 on both sides: GetBytes when saving and GetString when reading. I'll keep the Base64 wrapper and the registry value name, so only the encoding changes. The reading code and EnterForm have to change together, and I'll update the comment that ties them. Passwords that are pure ASCII encode to the same bytes as before, and an empty value still decodes to "". A value saved earlier with characters between 128 and 255 would not decode the same way, so that user probably has to type the password again once.

The test should create a login with a Cyrillic password and log in through the first EnterForm. It should then check that the PASS_INPUT field of a freshly built CreateEnterForm holds exactly the same text.